In the registration form, the method that fills in the trial countdown is called UpdateSetting, but it changes no setting; it only shows the trial time left. The misleading name slows anyone reading the form's load and timer code. It should be renamed to say what it does, with no change in behaviour.

Today UpdateSetting reads the seconds left from AppContext.GetInstance().GetTrialSecondsLeft() and writes days into ctlV12, along with the other parts of the countdown. Its doc comment already says it shows the trial time left, so the name is the only thing out of step. It is called from FormRegister_Load and from Timer_Tick, and a comment in the trial-view branch says the timer re-runs it every 1000 ms. I am giving it a name that states its purpose. I am not splitting or reworking it, because the body is fine and this is part of a wider cleanup of unclear names across the forms.

Besides the declaration, I have to update both call sites and the comment that names the method. That comment is easy to miss, since the compiler will not flag it. The method is private, so no other file should call it, but a search for UpdateSetting is still worth doing to make sure nothing else refers to it. Nothing changes at runtime, so the only check needed is that the build succeeds. After that, the form should still show the countdown on load and refresh it on each timer tick.